Quarterly reports come out wrong or fail outright. For quarter 1 the date window ignores the chosen report time and follows the current clock: it runs from October of an earlier year to 1 January. For 2024 it should cover 1 January to 1 April 2024. For quarter 4 the report throws an out-of-range error instead of returning data. Every quarter of the selected report year should produce its own three-month window, together with a birth-date lower bound, and the result should not change with the day the report is run.

In the quarterly branch, QUY == 1 has its own arm, and it never reads searchBO.ThgianBcao. It builds tuNgay as 1 October of either the current year or the previous one, depending on whether DateTime.Now.Month is greater than 10. It builds toiNgay as 1 January of the current year. Run in March 2024, that gives 2023-10-01 to 2024-01-01, which is really the previous year's fourth quarter. Picking a different report year changes nothing. The other arm handles QUY 2 to 4. It takes the start month from (QUY - 1) * 3 + 1 and the year from ThgianBcao. It takes the end month, and the month of tuNgaySinhLayDuLieu, from QUY * 3 + 1. For QUY = 4 that month is 13, so the DateTime constructor throws ArgumentOutOfRangeException.

For quarter 1, I anchor both bounds to ThgianBcao.Value.Year: 1 January to an exclusive 1 April. I leave its tuNgaySinhLayDuLieu line as it is. With the new tuNgay it gives October of the previous year, 2023-10-01 for 2024. The other quarters land nine months back, so this differs. Whether quarter 1's bound should follow the same rule still needs a separate look, and I won't settle it here.

For the general arm I could special-case QUY = 4 with a month/year rollover. That duplicates the arithmetic the quarter-1 arm already shows is easy to get wrong. Deriving everything from tuNgay with AddMonths is simpler. toiNgay becomes tuNgay.AddMonths(3), which rolls into 1 January of the next year for QUY = 4. tuNgaySinhLayDuLieu becomes tuNgay.AddMonths(-9). This reproduces the old values exactly where they worked: 2023-07-01 for QUY = 2 in 2024, and 2023-10-01 for QUY = 3. For QUY = 4 it yields 2024-01-01 instead of throwing. I update the comments so they describe the new results and no longer talk about the clock or the exception.

On edge cases, both arms now rely on ThgianBcao.Value. The general arm already did, so a missing ThgianBcao fails the same way in every quarter. Whether callers guarantee a value before this branch runs is probably worth checking. Times are built at midnight UTC, and AddMonths keeps the Kind, so the bounds stay UTC. The rest of the method presumably treats toiNgay as exclusive, as the comment states. I still need to confirm that against the query that consumes these values.

Tests should fix a report year, say 2024, and assert the bounds for each quarter. For QUY 1 the window is 2024-01-01 to 2024-04-01, with the birth bound at 2023-10-01. For QUY 2 the window is 2024-04-01 to 2024-07-01, with 2023-07-01. For QUY 3 it is 2024-07-01 to 2024-10-01, with 2023-10-01. For QUY 4 it is 2024-10-01 to 2025-01-01, with 2024-01-01, and the test should confirm no exception. Another test should confirm that quarter 1 gives the same result regardless of the current date, by choosing a report year different from the current one.